When a SearchComputerProperty call completes asynchronously, the completed handler only receives plain async-completion arguments. A caller cannot get at the matching computer ids that the service returns. The async path should hand back those ids as a string array, just as the synchronous call does.

Right now SearchComputerPropertyCompletedEventHandler is declared with System.ComponentModel.AsyncCompletedEventArgs as its second argument. That type carries only the error, the cancelled flag and the user state. Whatever the service sent back is lost before it reaches a subscriber. Other operations that return data, such as FindComputer, use a dedicated args class that keeps the raw results array and exposes it through a typed Result property. I'll follow that pattern. I'll add SearchComputerPropertyCompletedEventArgs, which inherits AsyncCompletedEventArgs and returns results(0) cast to String(). Its Result property calls RaiseExceptionIfNecessary first, so an error or cancellation surfaces when the result is read. Because the new class still inherits the base type, handlers written against the old base-typed signature can probably still bind.

The delegate change is not enough by itself. The callback behind SearchComputerPropertyAsync that raises the completed event probably builds a plain AsyncCompletedEventArgs today. It has to construct the new class from the invoke results instead, and that still needs a look. A test should check three things. Result returns the id array from slot 0. Reading Result after a failed call throws. A cancelled call also throws when Result is read.